There are no tests for the goal replay. A test is wanted that scores a goal, cuts the goal cinematic short with a tap, then uses the replay controls to rewind, pause and resume, change camera and leave. Several tests already build the same "free ball just before the rival goal" setup by hand, and a third copy is coming.

Today the stadium test and the match test each set up the same scene inline. Team 0's player 9 is the shooter. Team 1's eleven players, keeper included, go to the half-way line at x = -20 + 4i. The ball is freed and placed at rest just before the team 1 goal (y positive), with the shooter 1 m behind it. Team 0 is set as the team with the ball, and the shooter as the last player to touch it. The two copies differ in distance (8 m and 6 m) and in how they free the ball. The match test frees the ball through its own freeBall(), while the stadium test inlines setPlayerWithBall(-1, BALL_CONTROL_NO) and deAttach(). The new replay test needs the same setup, so I'm moving it into a shared helper in FriendlyMatch. The helper takes the ball's distance from the goal line, puts the shooter at that distance plus 1, and returns the shooter.

I'm doing the freeing inline rather than calling freeBall(), because the helper lives in FriendlyMatch and freeBall probably belongs to the match tests. The 1 m offset has to stay, so the existing tests keep their exact positions: 8 gives 9 and 8, and 6 gives 7 and 6. The replay test should check the score, that the tap ends the cinematic, and the replay time scale. It should also check that rewind lowers replay_time, that pause freezes it, that the camera focus changes, and that leaving restores time scale 1 before the rival kicks off.